When a log line contains a connection string with a password, the redactor masks the password but then also deletes the text that follows it, up to the next space. For example, the semicolon and the start of the next field after "Password=[redacted]" disappear. Only the secret should be removed, so the rest of the connection string stays readable for debugging.

The redaction runs in stages. ConnectionStringSecretRegex runs after the JWT pass and rewrites a secret key's value, up to the next semicolon or line end, as "$1=[redacted]". Then SecretAssignmentRegex runs over the result. Its value part is [^\s"]+, so when it reaches "Password=[redacted];User Id=x" it matches again. It consumes "[redacted];User" and replaces all of it with "[redacted]", which drops the semicolon and the next field's name. The second pass is meant for plain KEY=value pairs, not for values the first pass has already masked.

The simplest fix is a negative lookahead, (?!\[redacted\]), placed right after the equals sign and its optional whitespace. The general pattern then skips any value that already begins with the marker, and genuine unredacted assignments are still caught. I prefer this to changing the order of the passes, because the comment explains that the order is deliberate: the connection-string pass has to win so that passwords containing spaces are removed whole. I'll extend that comment to say the later pattern leaves redacted values alone. A test should redact a connection string with a password followed by another field and check that the following field survives intact. A plain TOKEN=abc assignment should still be redacted.